The import of issued and received invoices from a semicolon-separated text file reads dates and amounts according to whatever culture the machine happens to run under. A file with Czech dates (d.M.yyyy) or amounts with a decimal comma can fail or be misread on a differently configured system, so lines get skipped as incomplete, or get the wrong values. The import should read the dates as d.M.yyyy and accept either a comma or a dot as the decimal separator on any machine. The class comment should describe the format and explain when the dialog closes with OK.

Right now Importovat checks that a line has at least five fields. It then calls Date.TryParse on the two date fields and Double.TryParse on the trimmed amount with no culture given, so the current thread's culture decides everything. The files come from another information system and carry Czech dates and amounts that may use either a comma or a dot. Under an English or invariant culture, "5.3.2024" can fail to parse or swap day and month. An amount like "1234,50" can fail, or the comma can be taken as a thousands separator and inflate the value. The result depends on the host, not on the file.

I'll parse both dates with a fixed cs-CZ CultureInfo and DateTimeStyles.None, which matches the d.M.yyyy convention. For the amount I'll replace commas with dots and parse with NumberStyles.Number under InvariantCulture, so both separators work the same way. I could instead try cs-CZ first and fall back to invariant, but normalizing is simpler and predictable. One edge case comes with it: a value that uses a comma as a thousands separator alongside a decimal point, such as "1,234.50", no longer parses and is skipped as incomplete. I accept that, because the format says the comma is decimal. A failed parse still returns "neúplný řádek", so the skip-and-report flow stays as it is.

The summary comment needs to spell out the date and amount formats. It should also say the dialog returns OK only when every line was imported; the old wording said at least one. Whether the caller's logic really works that way still needs a look. A test should pin down "1234,50" and "1234.50" both giving 1234.5, and a date like "5.3.2024" reading as 5 March, whatever the thread culture.